The Gold class, which animates gold-change popups and flying gold icons, uses cryptic local names. In the popup method the cloned label is called `nn`. In PlusGold the per-coin spawn point is called `scrPos`, even though it holds a world position and not a screen position, and there is a throwaway `worldPosition` temporary. The names make the animation code hard to follow and mislead readers about coordinate spaces. This is part of a wider readability cleanup across the UI scripts. The goal is clearer, accurate local names and no redundant temporaries, with behaviour exactly unchanged.

In the popup routine, the code clones the Number label's GameObject and offsets it 10 units down. It removes the JumpyNumber and TweenColor components, sets the text to the prefix plus the absolute count, sets the colour and starts the alpha at 0.01. It then tweens the label up by 60 units and fades it in. A nested OnComplete fades it back out and destroys it. The cloned label lives in a variable called `nn`, and both closures capture it. That name says nothing about what the variable is. I want a name like `copyLabel` that pairs with `copyGO`, so anyone reading the tween chain can see it acts on the temporary copy and not on the persistent Number label.

In PlusGold, the end point is converted to screen space, its z is zeroed, and it is converted back to world space. The intermediate `worldPosition` local exists only to be assigned straight into `endPt`, so I can assign the ScreenToWorldPoint result to `endPt` directly. Inside the loop, `scrPos` is the result of ScreenToWorldPoint applied to a jittered screen position, so it is a world position. The name suggests the opposite and could lead someone to feed it into another screen conversion. I'll call it `itemPosition`, since it is exactly where the spawned item is placed.

I'm choosing plain renames over restructuring, such as pulling the tween setup into helpers, because the aim is readability with zero behavioural risk. The other scripts in this cleanup follow the same approach. The main thing to watch is closure capture. Both anonymous delegates reference the label, so every use has to be renamed consistently, including the Destroy call in the inner OnComplete and both HOTween.To calls on the label. Leaving one behind would not compile, because `nn` would no longer exist. The "localPosition" and "alpha" property strings passed to TweenParms.Prop refer to members of the tweened objects and must stay untouched. Folding `worldPosition` away doesn't change evaluation order, because `endScreenPosition.z` is still zeroed before the conversion.

There is no observable change to verify beyond compilation and a visual check. A test or manual pass should confirm that the gold popup still starts slightly below Number, rises, fades in and out, and is destroyed afterwards. It should also confirm that PlusGold still spawns `times` icons scattered around the start point at `goldscale` size, flying toward the gold icon.